The Multilogger operation that writes configuration pages to the device shows wrong progress. The ratio advances for every one of the 256 page slots, written or skipped, so it overshoots and says little about the real work. This thread also still uses the old nested setup-activity enum and its old value names. That enum has been moved and renamed in the shared Beltevo protocol library, so the thread no longer fits with the other setup-activity keepers. Progress should advance once per written page and end at the full ratio. The thread should use the shared enum.

Body first checks which setup activity the device reported at start of communication. Anything other than the PC editing activity or no activity is turned into a DevCommException. If the PC editing activity is not already held, the thread starts keeping it. In the record-reading branch, it switches to the measured-data read activity and later returns to PC editing. All of this goes through MultiloggerProtocol.SetupActEnum with KEEP_EDIT_CONF_FROM_PC, REGULAR and EDIT_CONF_READ_MEASURED_DATA_FROM_PC. The shared setup-act keeper base now takes the top-level SetupActEnum from the Beltevo protocols namespace, whose values are PCSetupActive, NoneInProgress and RecordReadActive. The keep-edit-mode and erase threads have already moved to those names, so this file follows. The mapping is one-to-one. The checks and the error path through SetupActEnumToOperationErrorEnum stay as they are.

The progress bug is in the page-writing do/while over pageIndex up to 256. countOfPagesToWrite counts the set bits of PagesMask. pagesDone++ and the SetOpProgressRatio call sit after the block that actually builds and sends the write command, so they run on every iteration. With only a few pages selected, pagesDone quickly exceeds countOfPagesToWrite, and the ratio handed to TransformRatioToBounds goes far above 1. The fix is to increment and report inside the block that runs only for a page really written, right after the wait on the command succeeds.

Page 0 needs attention. The count includes it whenever PagesMask[0] is set, but page 0 apparently does not pass through that inner write block, probably because it is handled elsewhere or deliberately skipped there. Left in the denominator, it would stop the ratio short of full. I subtract one from the count when PagesMask[0] is set, so the denominator matches the pages the loop reports. I still need to confirm exactly where page 0 is treated, to be sure the adjustment is correct rather than off by one.

I could compute progress from pageIndex over 256 instead. That is simpler but weights unselected pages and would jump unevenly. I could also recount inside the loop, which duplicates the mask logic. Counting only written pages keeps the existing count and the existing ProgressBounds usage.

There is one edge case. If PagesMask selects only page 0, the count becomes zero. The division is in double, so it would yield infinity or NaN rather than throwing. But since the report now only runs when a page is written in the inner block, it is probably never reached in that case. That is worth checking. A request with an empty mask behaves the same way. The now-unused ConvertUtils, ComTypes and Beltevo Multilogger cmds usings can go. A build should confirm nothing still refers to them.

A test should feed a mask with a few scattered pages, with and without page 0. It should assert that the reported ratios rise monotonically, that there is one report per written page, and that the last value equals the upper bound. It should also check that the start-comm response with an unexpected setup activity still raises the mapped error, and that the PC editing activity is started only when the device is not already in it.